A Dyson sphere cannot set up its swarm when it is initialised, because the swarm class has no way to be built from a sphere. The swarm also cannot hold the orbits that the editor and the layer panels expect. Swarm orbits need to be created, removed, reshaped and recoloured, and each one should report the sphere layer that shares its radius. Code that adds or removes solar sails, or sends sail commands, needs calls it can compile against. The goal is a swarm that is valid from the start, so that the sphere, its layers and the editor can work with it.

Right now `DysonSwarm` is only a set of fields, such as `orbits`, `orbitCursor`, `orbitCapacity` and `kAbsorbTick`. It has no constructor that takes a sphere. `DysonSphere.Init` is about to create its swarm with `new DysonSwarm(this)`. The layer's `orbits` property walks `swarm.orbits` from index 1 to `orbitCursor` and reads the radius and inclination of each slot. Nothing in the swarm ever fills those slots, so the layer panel and the editor have nothing to list. That is the gap I need to close.

The constructor takes the sphere, game data and star from the sphere it is given. It sizes `orbits` and `orbitColorsHSVA` to `kMaxOrbit + 1` and starts `orbitCursor` at 1, so id 0 can mean "no orbit". It also creates the pending-sail list and its lock, so later callers don't meet nulls. For the sail side I only need a small pool, a cursor and a few energy and life counters for now. `sailCount` reads straight off the cursor.

For orbit ids I reuse the convention the layer code already relies on: a slot is live when `orbits[i].id == i`. Removing an orbit resets the slot to default, so its id drops to 0. `NewOrbit` looks for such a hole below `orbitCursor` before it grows the cursor. It gives up with 0 once the cursor has passed `kMaxOrbit`, and also when the radius lies outside the sphere's `minOrbitRadius` and `maxOrbitRadius`. I could have kept a separate recycle stack like the layer's node pools. However, the orbit array is fixed and small, so a linear scan is simpler and keeps the id test the single source of truth. A new orbit is enabled and white.

Orientation must agree with layers. `AddLayer` builds its rotation as Euler(0, longitude, 0) times Euler(0, 0, inclination). The swarm uses that same product, and takes `up` from the rotation. I put this in one private setter shared by creation and `ModifyOrbit`, so the two paths cannot drift apart. `ModifyOrbit`, `RemoveOrbit` and `ModifyOrbitColor` all ignore an id that is 0, at or past the cursor, or points to a freed slot. Recolouring stores both the colour and its HSV plus alpha in `orbitColorsHSVA`.

`GetOrbitLayer` scans `layersIdBased` and returns the layer whose `orbitRadius` equals the orbit's radius exactly, or null if none does. It checks that the orbit id is valid inside the loop. Exact float equality is deliberate, since a matching layer would have been given the same value; a radius computed another way would not match. `NotifyOrbitUpdate`, `RemoveSolarSail` and `EnqueueCommand` (with its `PostLife`/`SetStatus` command kinds) are empty for now, so callers elsewhere compile. Real sail behaviour comes later. The other changed files still need a look to see what they call.

A test should check several things:
- The first two new orbits get ids 1 and 2.
- Removing id 1 lets the next new orbit take 1 again, and `orbitIds` reflects this.
- Radii just outside the sphere's limits return 0.
- Filling up to `kMaxOrbit` makes one more request return 0.
- Modify and recolour calls on bad or freed ids change nothing.
- A modified orbit's rotation and up match what a layer with the same angles gets.
- The HSVA entry matches `Color.RGBToHSV` of the colour.
- A layer's `orbits` property lists exactly the live swarm orbits.